Data1 line endings get corrupted whenever the file already has Windows "\r\n" endings: each save turns them into "\r\r\n". That breaks anything that reads the file line by line. Every save, in this form and in the others that write Data1, should leave each line ending as exactly one "\r\n", however many times it runs.

Right now the code reads Data1 with ReadToEnd, runs s.Replace("\n", "\r\n") on the whole text and writes it back with a StreamWriter that overwrites the file. The comment above the first spot says this covers reservoirs 1 to 5 at once. The replace hits every "\n" in the file, so any line that already ends in "\r\n" gains a second "\r". That happens to lines left from an earlier run, or to lines some other writer produced. So the step works only on a file with bare "\n" endings. It can't be applied twice.

I could try to make every writer emit bare "\n" and keep the old single replace. But the other forms show that this rule has to hold across many writers, and it already fails. Normalising first is simpler and local: Replace("\r\n", "\n") and then Replace("\n", "\r\n"). That makes the step idempotent and also handles files with mixed endings. A lone "\r" that is not followed by "\n" stays as it is. I'm applying the same expression to both places in this file and to the matching spots in the sibling forms so they all behave the same way. A test should write a file with mixed endings, run the conversion twice, and check that there is exactly one "\r\n" per line and no "\r\r".